When detail rows are transferred into a grid that already holds the same product, the option called "overwrite" does not overwrite: it adds the quantities and only takes the incoming price, VAT and discount. Rename it so its name says what it does.

Today, when an incoming product matches a row already in the grid, `urunDatagridde` is set and `Miktar` becomes `eskiMiktar + gelenMiktar` whatever option is chosen. Only when `frmSecenek.SecilenAktarim` equals `AktarimSecenegi.UzerineYaz` does the row also take `gelenFiyat`, `gelenKdv` and the incoming discount. So `UzerineYaz` ("overwrite") is misleading: the quantity is merged and only the pricing fields are replaced. A user or maintainer would expect the quantity to be replaced too. I could make the option really overwrite the quantity, but the comment says quantities are always added, which is the intended rule. So I keep the behaviour and rename the value to `BirlestirYeniFiyat` ("merge, new price"). The comment here changes with it.

The enum in `frmDetayAktarimSecenekleri` has to change, along with every other place that uses `UzerineYaz`. That form's visible option label probably needs the same wording. A test should pin down two cases. An existing row with quantity 2 that receives 3 ends at 5 under either option. The incoming price, VAT and discount are taken only under the renamed option, and the old values are kept otherwise.